Core activation rejects some valid operations depending on whether they are fresh or recovered. The phase check expects RetiringTarget for a fresh activation and Activating for a recovery, but both callers now advance the operation to Activating before handing it over. Activation should accept any current-run operation in Activating and refuse every other phase, so fresh and recovered runs follow one rule.

Right now the executor looks up the prior ledger entry with Single on OperationId. It checks that prepared.RunId matches the generations registry and the prior entry. Then it picks the required phase from prepared.Recovered: Activating for a recovery, RetiringTarget otherwise. The fresh-activation path later in the file already walks the operation forward through WaitingForSafePoint and onward, and its comment says this is done to reach Activating. The RetiringTarget branch therefore encodes a rule that no longer holds, and the comment beside that loop describes the old rule too.

I will collapse the condition to a single comparison against CoreUpgradePhase.Activating. I keep the run-id checks unchanged. I could keep the Recovered ternary and change only its fresh branch, but both branches would then name the same phase, so one comparison is clearer. The Recovered flag still matters for ValidateEffectiveMapping, so that call stays. I will update both comments. Tests should pin three cases: a fresh activation in Activating proceeds, a fresh one left in RetiringTarget throws the InvalidOperationException, and a recovery in Activating still works. The other callers probably need a check to confirm they advance the operation first.